Upgrading a hero's level, advancing a hero's grade and buying a hero each cost two currencies, Money and Gold. When the player has enough Money but too little Gold, the Money is taken anyway and nothing is gained. Advancing an already maxed grade also charges both before refusing. A failed purchase should spend nothing, and the hero screens should show in red when either currency is short.

In SaveData, the level-up, grade-up and SetHeroActived paths chain UseMoney and UseGold with short-circuit ANDs. UseMoney runs first and probably deducts on success, so if UseGold then fails, the Money is already gone and the method returns false. The grade path is worse: it calls both spenders before !IsMaxGrade, so a maxed hero still gets charged. Swapping the order only moves the problem to the other currency. Refunding on failure would work but adds bookkeeping to every caller. What I want is a check before anything is spent. I'll put the cheap, side-effect-free guards first: the max-level or max-grade test, then Gold >= needGold (or BuyHeroGold). Only after those pass do I call UseMoney and then UseGold. If UseMoney fails, nothing has been spent yet, and once the Gold check has passed, UseGold should succeed.

The UI has to agree. HeroHouseUI and ChaneCenterHeroUI only compare Money today. They should also turn the cost red when Gold falls short, and use the buy price when the hero isn't owned yet. A test should buy a hero with enough Money but not enough Gold and confirm that Money is unchanged, the hero is still inactive and CostLabel is red.